The custom action that checks whether the ProfileUnity service runs as LocalSystem throws a NullReferenceException when the service's registry key or its ObjectName value is missing, for example on a fresh install. A missing entry should be treated as "not LocalSystem", and the check should carry on normally without failing.

Right now the check opens the service key under SYSTEM\CurrentControlSet\Services for PROU_SERVICE_NAME, reads ObjectName, calls ToString, and lowercases the result to compare with "localsystem". OpenSubKey returns null when the key is absent and GetValue returns null when the value is absent, so either case throws. The surrounding try probably catches it, but it takes the exception path instead of the normal !isLocalSystem branch. I'll use null-conditional access on each step, so a missing key or value makes objName null and the comparison simply comes out false.

I'm not adding an explicit existence check with an early return, because a missing service should follow the same path as a non-LocalSystem account. The log line interpolates objName, and a null value there just prints empty, which is fine. Tests should cover an absent key, a key without ObjectName, and a "LocalSystem" value in mixed case.